Several helpers in the story save body are named in ways that no longer match their purpose. The component-application helper is called from the avatar, bottom and shoes attribute loops, and the pre-level-8 text resolver is reached through a path whose name hides that it is an alias lookup. Readers tracing save-body code get misled. The call sites and the doc comment should use names that say what they do, with no change in behaviour.

Today the three attribute loops build a modified attributes string with GameUtils.InsertBeforePlusOrMakeup. When it differs from the stored path or name at that index, they pass it with the matching index to ApplyPackComponent. ResolveTextV8 sends text to ResolveAssetAlias when ApiLevel is 8 or higher, and to ResolveMapping otherwise. Its doc comment names ResolveMapping as the target for ApiLevel 7. Nothing here is broken. The problem is naming: these calls add avatar components and resolve aliases, and the old names say neither. The fix is to point the call sites at AddAvatarComponent and ResolveAlias2 and to update the doc comment so it names the same fallback the code calls. I keep the arguments, the Equals guard and the >= 8 threshold exactly as they are.

I prefer renaming over wrapping the old names in forwarding methods. Forwarders would leave two names for one operation, which is the confusion I'm trying to remove. The catch is that every other caller and the definitions themselves have to move together. I still need to check the rest of the partial class and the other files for remaining uses of ApplyPackComponent and ResolveMapping. The same cleanup touches BackendOperationsManager, where the record field is now written as EffectCount. Tests should pin down that ApiLevel 7 still takes the non-alias path and 8 takes ResolveAssetAlias. They should also check that a component is added only when the modified attributes differ from the stored value.